The reference validators in the event editor throw an invalid cast exception when the event text box holds a selection that is not an Evento. They should treat such a selection as having no rule, leaving the field valid instead of crashing page validation.

Both server-side validation handlers start with e.IsValid set to true. They then check whether eventoTextBox.EventoSelecionado is non-null, and if so they cast it straight to Evento to read its Regra and look up a RegraDescricao. EventoSelecionado is probably typed more loosely than Evento and can hold other kinds of objects. Any non-null value that is not an Evento makes the direct cast throw, so the validator crashes instead of giving a result.

I'll change both guards to a type test, "is Evento". That way the existing cast inside the block can only run when it will succeed, and any other selection falls through with IsValid still true. That matches the existing rule that without a rule description any reference is accepted. Using "as" with a local variable would also work, but the type test keeps each handler's body as it is. A test should cover a null selection, a non-Evento selection, which should be valid with no exception, and a real Evento, which should behave as before.